The Torvilor widgets (settings menu, info dialog, more-exciting, store, more-games and cross-promo buttons) are tested only on canvases that each test builds for itself, and clicks go straight to the object as pointer events. The running program never shows them in its first scene, so nothing checks how they behave beside the NGUI root and the 3D map cameras, across level loads, or under a real tap on the screen. Scene 1 should carry this Torvilor layer. The tests should reach the cover page and tap the widgets as a player would.

The ads and UI tests currently build a canvas by hand with CommonUi.BuildCanvas, add the settings menu or a util or store button to it, and click through a local Click helper. That helper sends ExecuteEvents.pointerClickHandler to the object directly, so it never goes through a camera, a raycast or the screen. The cross-promo test even sends "OnMouseUp" by name. The more-games test on the map builds its own TorvilorMoreGame and marks the canvas DontDestroyOnLoad. None of this is the program as it runs. Scene 1 has no Torvilor layer at all, so the widgets are checked in isolation and nothing checks whether a player could actually tap them.

The need is to make scene 1 carry the layer, as the game's scene does, and to drive it through the host: start the program on a channel, go to the cover page, and tap. I'll add a BuildTorvilorLayer to CommonUi that puts the settings menu with its info dialog, the more-exciting, store and more-games buttons and a cross-promo button for scene "Main" on one canvas. The scene builder calls it after the app shelf. The tests then find objects by name through PonyHost.Find and tap with PonyHost.Tap. Tap goes through the screen position, so a widget that is covered or placed wrongly fails the test. Keeping the hand-built canvases with a better click would still miss that.

Putting a uGUI canvas into a scene that already has NGUI and a 3D map brings edge cases. Another camera's ray must not hit the canvas's colliders, so the canvas and its camera sit far off at UguiPosition. The camera draws only the UI layer, clears depth only, and has a depth between the map's and NGUI's. Each widget's local position keeps it clear of the NGUI buttons on screen. The canvas, its camera and the event system must survive level loads: TorvilorMoreGame follows the scene, and the main scene looks up its util button again on each return. For this, BuildCanvas marks those roots DontDestroyOnLoad. ScreenPosition also has to project a uGUI object through its canvas's worldCamera instead of CameraFor, or the tap lands in the wrong place.

The tests change with all this. The Click helper and the EventSystems using go away. The claim-coin and rate panels tap their buttons as well. Two small helpers cover the common steps: one reaches the cover page on a channel, the other opens the menu and taps one of its buttons. The old combined menu test splits by concern. One test covers the toggle, the layout and the self-close after a few seconds. One covers ForParent opening its page and closing the menu. One covers Information on HUAWEI: the dialog's visible items, a refused redeem, and contact and rating through the SDK.

The channel checks should pin the following down. On GOOGLE_PLAY there is no more-exciting button, and the store button is destroyed once FullVersion is bought. On OPPO, more-exciting calls the SDK action, and the store button shows only while offline. The more-games button on the cover page hides while offline, shows and shakes online, and hides again after entering Dressup from the map. The cross-promo button stays hidden after its location loads while offline, and a tap then shows nothing. Once online it shows, and a tap calls ShowLocation and logs the click event.

Some per-channel checks from the old tests, such as GOOGLE_PLAY's follow-us link and OPPO's privacy button, drop out in this reshaping. I should check whether the new layer still lets me cover them, or note that they are gone.